On the trade tab, choosing a transaction code in the F3 filter has no effect: the list keeps every row whatever code is picked. Switching to the tab before any trade data has loaded can also throw, when the same query code runs. Column visibility is unreliable too. A column that is not in the configured item list stays visible if its name is the end of a longer item name. This holds for both the trade detail grid and the trade summary grid. Filtering, loading and column layout should all follow the user's choices and the configured list.

In QueryF3, when comboTrancF3 is not on its first entry, the code builds strTranc as an "and TransactionsCode=" clause but never appends it to strFilter. The filter applied to the DataView therefore ignores the transaction code. The fix is to append strTranc to strFilter inside that branch. I leave the else branch as it is. A test should pick a code that matches nothing and expect an empty grid, then pick a matching code and expect the earlier rows to come back. Both QueryF3 and QuerySumF3 also read datatable.DefaultView before their "if (dataView == null) return" guard. A grid with no DataSource therefore throws instead of returning. Using datatable?.DefaultView lets the existing guard do its job.

The visibility check in both column loops is m_strItems.Contains(Name + ";"). That is a suffix test, so a column whose name is the tail of a longer listed item counts as listed. Anchoring the column name with ";" on both sides fixes this. Prepending ";" to the item string lets the first item match as well. Like the current check, this assumes every item, including the last, ends in ";", which is probably how the strings are stored. It is worth confirming with one real config string.

The same substring-style check probably appears in other grids, such as the holding and pre-order grids and any shared column setup helper. Those places should use the same whole-item test so that every grid behaves the same way.